The comments on the last three kingdom bosses (the Sand Golem, the Ice Bear and the Banshee), and on their tests, still carry tracker references such as "issue 11" and the tags J37, J38 and J39. A reader cannot use these without the tracker, and they go stale once it changes. The comments should describe each boss in plain words and keep every behavioural detail they give today.

The file header says these bosses are "issue 11, J37-J39", and the per-boss comments on AddSandGolem and AddIceBear open with "J37:" and "J38:". The test file uses the same tags in its header and on each test's comment. What follows the tags already says what each boss does. The Sand Golem comes from the north-east, raises sand walls, sinks away and returns from the north. The Ice Bear walks around with a tundra aura, throws frozen mist and casts frost novas. So the tags add nothing except a pointer into a tracker. I drop the "issue 11, J37-J39" parenthesis and the "Jnn:" prefixes and otherwise leave the sentences as they are.

I could have replaced the tags with a longer cross-reference, but that just moves the same staleness somewhere else. The builder code does not change, so nothing about the bosses' behaviour changes. The Banshee's comment probably carries a "J39:" tag too, and other files likely hold similar tags, so I still need to search the project for them. No test needs to change beyond its comments, and the existing boss tests should still pass untouched.